Many source files in the SharpDevelop integration layer carry `using` directives for namespaces they no longer reference. Examples are code-generation, recording, syntax and XML-repository namespaces. This clutter hides the real dependencies between modules and makes later refactoring or splitting of assemblies harder. The wanted outcome is to drop the unused imports without changing behaviour, so each file states only what it actually uses.

This file imports several namespaces that nothing in it probably uses any more: Ranorex.Core.Testing.CodeGeneration and its Pending sub-namespace, Ranorex.Environment, Ranorex.Libs.Xml.Repository, Ranorex.CSharp.Service, Ranorex.Core.Code, Ranorex.Core.Recording and Ranorex.Core.Syntax. They likely date from code that has since moved elsewhere. I intend to delete only those directives. The aliases, the static imports and the ModuleGroupVarMap alias stay as they are, because the file clearly still relies on them. A project-wide cleanup is more useful than one file at a time, so I am applying the same pruning to the sibling addin and SharpDevelop files.

The main risk is removing a namespace that supplies an extension method or a type the file still uses without qualifying it. Because of that, a successful compile is the real check. I also need to watch for ambiguities that an import happened to resolve, where the same type name exists in two namespaces. There is no runtime behaviour to test. A clean build of the affected projects, plus the existing test suite passing unchanged, is the verification.